The local names in the ventilation form's characteristic-day code are unclear. The per-hour row array is called l_ant in the builder, and the 25-row day array is called l_KarKarDan wherever the airing grid and the mechanical-ventilation grid are filled, although the builder already calls that array l_KarakteristicanDan and the fill loops call a row l_redak. Please use one clear, descriptive name for each concept across these methods. Both tables must show exactly the same rows, values and formatting as they do today. Only readability and consistency should improve.

The characteristic day passes through three places in this form. First, a builder creates a jagged string array. For each hour i it allocates a new 14-element row named l_ant. It fills the row with the hour label, the outside temperature l_theta_e, the heating-side values Theta_int_H and the N_win_H, Delta_n_win_H, H_Ve_win_H and Q_Ve_win_H hourly series, then repeats the label and temperature and adds the cooling-side counterparts. It then stores the row in l_KarakteristicanDan[i]. Second, the airing grid is filled: the array returned by GetKarakteristicanDanProzracivanje is held in l_KarKarDan, and each of its rows k from 0 to 24 is added to dgvProzracivanja through a local l_redak. Third, the mechanical-ventilation grid picks a GetKarakteristicanDan_ShemaN builder by shemaVentilacije.Id, with scheme 1 as the default, stores the result in l_KarKarDan, and fills dgvMehanickaVentilacija the same way.

Nothing is wrong at runtime. The problem is that one concept carries different names. The day array is l_KarakteristicanDan where it is built and l_KarKarDan where it is used. The doubled "Kar" is unclear and reads like a typo. A row is l_ant in the builder and l_redak in the consumers, and "ant" says nothing about what the array holds. Anyone following a value from the hourly series into a grid cell has to translate names along the way.

I am choosing the names the code already uses. l_KarakteristicanDan matches the builder's own array and the GetKarakteristicanDan method names. l_redak matches the row variable in both fill loops and the existing Croatian comments about adding a row. I could instead move everything to English names, since the newer comments are in English. That would be a larger, noisier change, though, and it would not match the Croatian domain identifiers like Prozracivanje and Theta_int_H. I also considered folding the thirteen switch cases into a lookup or moving the shared fill loop into a helper. Both are real clean-ups, but they change structure and are outside a naming pass.

The main risk is name collisions. C# does not let a nested local share a name with a local in an enclosing scope, even one declared later in the method. In the builder, the new l_redak is declared inside the for loop body. I need to check that the code after the loop, which builds the daily summary row, does not declare its own l_redak or l_ant at method level. If it does, that variable needs a matching rename or a different name. In both fill methods, the renamed day array sits in the if block and l_redak sits in the inner loop, which is the same arrangement as today, so no new shadowing appears there. I also need to search the file for any other use of l_KarKarDan or l_ant, including the summary-row code and the bolding of row 24, so that no old name is left behind.

The bounds and indexing stay the same. The loops still run from 0 to 24 inclusive. The builder still fills indices 0 to 13 of a 14-element row and reads every series as [indexMjesec][i]. Each hour still gets its own new array. No other file uses these locals.

A test only needs to confirm that behaviour is unchanged. For a fixed month and a known city temperature profile, the airing grid and each ventilation scheme from 1 to 13 should produce the same 25 rows as before: hour labels from "0-1" to "23-24", values formatted with "0.00" in the current culture, and the summary row at index 24. A clean build is the first check, because a missed or colliding name fails to compile.